Two validation problems in the dangerous-goods request service need fixing. First, when a request's commodity description has no id at all (null, as opposed to blank), the required-field check does not return error 025 like it does for other missing fields. Second, the unit-check skip for IATA packing-group records tests the wrong flag: it is meant to key on the passenger criteria flag being "L", but it currently looks at the limited-quantity flag. Both should behave as intended so clients get consistent validation results.

The required-field check is one long OR chain that ends with error 025 and a logged reply. It tests null for the packing instructions and for the quantity and its units, then calls Trim().Length on the instructions and units. But getDescription().getId() goes straight to Trim() with no null test. The existing comment even admits that a null id "is not reported here". In practice a null id alone never reaches the 025 branch, so the request fails at the Trim call inside this validation instead of getting the documented error.

The fix is to add an id null check before the trim, following the pattern the chain already uses for the other fields. Short-circuit evaluation then yields 025 before Trim runs. I'll also update the comment to say a null id is reported. I'm not rewriting the chain into a helper, because one consistent null guard keeps the change small. A test should send a request with a null description id and expect severity ERROR with code 025. A blank id should still give 025.

The second issue is in the IATA packing-group loop. The comment and the `continue` say the unit check is skipped when a flag equals "L". The intended flag is the passenger criteria one, getPasCriteriaFlg, not getLtdCriteriaFlg. I'll switch the accessor and correct the comment. Nothing else changes: the `continue` still leaves i1 and arraySize as they are, and the comparison still ignores case. getPasCriteriaFlg can probably return null just as the limited flag could, so that path still needs a look. Tests should cover two records: one with the passenger flag "L" and the limited flag not "L", which should skip the unit check, and the reverse, which should still check units.